In level 8, solving the butterfly slider frees the cage lock only in the first play of the level. If the player goes back to the menu and plays level 8 again, tapping the butterfly no longer unlocks the cage, so the level cannot be finished. Every play of the level should behave like the first.

Level8's load code resets its puzzle flags on each load: button1Pushed, pipes3Connected, rotatorPuzzleFinished and the others. A comment says didSecret, butterflySpeed and butterflySliderSolved are not reset here. Because butterflySliderSolved stays true after the first play, the slider logic probably treats the puzzle as already done and never makes KeyLock usable again. I will reset butterflySliderSolved with the other per-load flags and update the comment so only didSecret and butterflySpeed remain as carried-over values. I will keep butterflySpeed and didSecret as they are, since nothing here suggests they block progress.

The test in LevelTests starts at level 8 with the tutorial finished. In each of two plays it asserts that KeyLock is not usable at first. It then taps sliderMech up to 20 times until the lock is usable, and runs until KeyLock.usable with a 10-second limit. Between the plays it returns to the menu, picks level 8 and waits for it to load. At the end it checks for no errors. The RunUntil check in the second play checks that the reset really happens.